Several identifiers in the match code are misspelled or misleading. Examples are setComingOutPosiions, oldDifficulty (it is the stored difficulty setting, not an old value), polishWobble and blueToothForcePlayerToTakeFeeeKick. They make the code hard to read and search. Give them accurate names without changing behaviour.

The globals class holds several fields whose names are typos or say little about their purpose. oldDifficulty is the difficulty level shown on the settings menu. It is the value the tests check after loading storage, so "old" is wrong. polishWobble only drives the cosine width wobble of the selected menu bar. leftPostImmune/leftPostImmune2 appear to mean per-goal immunity. threeRnd/fourRnd look like pad re-pick turns. I'm renaming each to match what it does (difficultyStored, selectedBarWobble, northGoalImmune/southGoalImmune, and so on). I'm also fixing typos like afterKickCooldDown, hitOtherTeamImmue, oldballKickPower and checkBallColision, and giving local temporaries clearer names such as tackleX/tackleY and textSize.

This is a pure rename. Every reference has to move with it, or the build breaks. That includes the menu text, the sliding-tackle check, the Bluetooth free-kick flag, ballStuff's collision method and the test that asserts the stored difficulty values. The naming of leftPostImmune is partly an inference, so its uses still need a look to confirm which goal each one guards. The existing test should keep passing with only the field name updated, which shows that behaviour is unchanged.